The managed OCA data-type wrappers, such as the library volume identifier, expose their native struct type in public members: the raw-pointer accessor and the explicit conversion from a native pointer. Those native types are internal, so the public surface leaks implementation details and runs into accessibility problems. The wrappers should keep their public API without naming internal native types, and their native halves and serialization support should be able to live in separate source files.

Today OcaLibVolIdentifier has a public op_Implicit that returns global::OcaLibVolIdentifier*. It also has a public explicit operator that takes that same pointer type and adopts it without copying. The native struct is declared internal, so a public member cannot mention it. The fix for the accessor is to make op_Implicit internal. I cannot drop the explicit operator, because callers of this shape, such as the library construction parameters' new DataType getter, convert a native result to OcaLibVolType through (void*). So the operator keeps its public signature but takes void*, and casts to the internal pointer type before calling the adopting constructor. The ownership semantics stay the same: the pointer is still adopted, not copied. I also mark the class partial. That lets the finalizer and the SerializationInfo constructor live next to the native model and the Module1 helpers, rather than in this generated file.

The same shape has to be applied to OcaLibParamSetAssignment, OcaImpedance and OcaLibraryConstructionParameters. Any in-assembly caller that passed a typed pointer to the explicit operator still compiles, since a typed pointer converts implicitly to void*. A test should round-trip a wrapper through the void* conversion and check that the values and equality survive. It should also deserialize an instance to exercise the new constructor, and confirm by reflection that the public members no longer reference internal types.